The move up/down buttons and menu items on this reorderable list still gate on the old ePermission.Edit bit cast to int. The other controls now use the WelleFen read/write/create/delete permission flags. Reordering should be allowed exactly when the caller holds Write permission, so this list behaves like the other reorderable lists.

Today EnableDisableButtons enables btnMoveUp and btnMoveDown only when the list is not empty and m_iPermission has the (int)ePermission.Edit bit set. EnableDisableMenuItems makes mnuMoveUp and mnuMoveDown visible only when an item is selected and that same bit is set. The sibling list in ApexCustomFieldCtls is moving to ReadWriteCreateDeleteEnum.Write. The new ObveMex controls test ReadWriteEnum flags with "!= 0". Here m_iPermission is probably now a WelleFen flags value, so the Edit check is out of step with it.

I will replace the four Edit checks with a test of WelleFen.ReadWriteCreateDeleteEnum.Write, written as "!= 0" rather than "> 0" so the style matches the other controls. I use the fully qualified name because this file sits in namespace ZaldeZo and may not import WelleFen. I need to confirm that the field's declared type accepts the enum operand without a cast. I also need to check that callers now pass the new flags. A test should show that with Write permission and items present, the buttons are enabled and the menu items visible. Without Write, or with an empty list or nothing selected, they should not be.